The product item form fills its group, subgroup and assortment labels from the selected group's classification, but reads the group and subgroup texts with call syntax while the assortment text is read as a plain value. The three reads should look and behave the same, matching how the classification type exposes these texts.

When CtlProductGroup1.IDSkupina is above zero, the handler gets the classification from Produkty.Skupina.Zarazeni and copies TextPSkupina, TextPPodskupina and TextSortiment into lblSkupina, lblPodskupina and lblSortiment. The Else branch does the same three reads. In both branches the first two carry empty parentheses and TextSortiment does not. The members are probably meant to be read as properties of Skupina.ZarazeniSkupiny. The classification type is also used by the new "change classification" dialog, which reads Zarazeni.IDSortiment, so a consistent style at each read site is worth having.

Visual Basic accepts a parameterless member with or without parentheses. Dropping them still compiles if TextPSkupina or TextPPodskupina is a function, and it reads correctly if they are properties. That makes this the least risky choice. I change only the syntax. The values, the label assignments and the enabling of btnZmenitZarazeni stay the same. Other places that read these two members with parentheses still need a look. A test should check that, for a group with IDSkupina above zero, the labels show the same group, subgroup and assortment texts as before.